The Tendering controllers carry many unused using directives. In this file, AlneDex.ContractsManagement.Entities.Generated and AlneDex.Mvc.Marketplace.Models.Procedure are imported but nothing refers to them. This clutters the file and hides real dependencies. The imports should list only namespaces the code actually uses, and the build must not change.

This controller file imports AlneDex.ContractsManagement.Entities.Generated and AlneDex.Mvc.Marketplace.Models.Procedure, and I believe nothing in it refers to a type from either. The other Tendering controller files, generated and hand-written, have the same buildup of leftover directives, so I am cleaning them together. In each file I drop only directives that no identifier resolves through and leave every other non-blank line as it is. Aliases are the edge case: alias-style directives such as MetaModelClassConstants in another file need the same check on whether the alias is used.

The risk is ambiguity rather than missing types. If a simple type name currently resolves through one of the removed namespaces, the compiler may quietly resolve it elsewhere, or fail to find it, after the directive goes. AlneDex.ContractsManagement.Entities stays imported here, so names from the non-generated entities still resolve. Extension methods also need a look, since they resolve only when their namespace is imported. A clean build of the project is the real check. Behaviour should not change at all.